The grid element tools in the surface editor carry redundant casts and temporaries that make the code noisier than it needs to be. This file passes a null explicitly cast to Poly3ExList into CreateParts in two places. Tidy these calls without changing behaviour.

The tool builds the element's surface properties and calls CreateParts(true, (Poly3ExList)null) twice: once on elementSurfaceProperties and once on newElement.ElementSurfaceProps after the new element is assigned to _element. The cast adds nothing if CreateParts has a single overload whose second parameter accepts a null Poly3ExList. I am doing the same kind of cleanup in the sibling grid files: dropping an unneeded `as BaseObject`, a base-class cast, object casts around a reference comparison, and single-use locals.

The only real risk is overload resolution. If CreateParts has another overload with a different reference type in the second position, a bare null either becomes ambiguous and fails to compile, or silently binds to another method. So I need to check every CreateParts overload first. If one of them conflicts, I keep the cast. A build succeeding, with both call sites still binding to the same method as before, is the check I care about. No runtime behaviour should change.